On the debug screens, with extra debug unlocked, the ones digit of the kamikaze nova power-up count never refreshes. The sprite keeps whatever value it last showed. The debug screen should draw the current debug digit so the displayed count is accurate.

In the update path, the debug branch runs when mainMenuDisplayScores is neither 20313 nor 20413 and extraDebugUnlocked is set. It computes essOnesValueC from debugEntityPowerUps at index 11, modulo 10, and fetches the SpriteRenderer. It never calls ChangeSprite, though. The other branches, such as the one that draws essOnesValueW, do call it. The existing comment even admits that the sprite keeps its last value. The fix is to call ChangeSprite(essOnesValueC) inside that branch, matching the other branches, and to update the comment.

Order matters here. The later check for screens 203 and 204 sets the blank (-1) sprite. That check comes after this branch, so it presumably still wins on those screens, and I don't want to change that. A test should set extraDebugUnlocked and a known debugEntityPowerUps value, such as 37. It should then confirm that the sprite shows 7 on a debug screen, that 203 and 204 stay blank, and that 20313 and 20413 skip this path.